The projectile script works, but it is hard to read. Temporary variables have meaningless numbered names such as examX, examPosition1, examColor5 and examColor12. When the bubble burst animation is placed, its position is fetched and written back twice, once for x and once for y. The coin bob uses an awkward (0 - down) form, and the vibrating-bubble script does the same. I want these spots tidied so that each variable's name says what it is for and each step is done once. Gameplay, visuals and GUI behaviour must not change at all.

Today the script repeats one pattern many times: copy a struct from a property, change one field, assign it back. This is needed because Vector3 and Color are value types, so the property cannot be edited in place. When the burst animation is placed, both on a normal pop and on the win path, the script reads the position, sets x, writes it back, then reads it again, sets y and writes it again. The GUI code does the same with GUI.color to set alpha. The locals have numbered names like examColor1, examColor9 and examColor15, and none of them tell the reader whether the alpha is for a fade, a dimmed backdrop or full opacity.

The fix is to keep the copy-modify-assign pattern, which is correct, and clean up two things: the names and the repetition. For the burst, the second read returns exactly what the first write stored, because the instantiated object has no parent. So one read, setting x and y together, and one write give the same result. z still comes from the prefab, as before. I call that local burstPosition. For colours, the names follow purpose: fadeColor where alpha comes from the fade value, dimColor for the 0.5 backdrop behind the pause alert and the menu, and fullColor where alpha returns to 1 inside a group. I could add a small helper that sets alpha on GUI.color, but each use is only three lines. Keeping it inline keeps the change small and easy to check.

Reusing the same name in more than one place is only legal in C# if those uses are in sibling blocks. If one block sits inside another, the compiler rejects the inner one because it shadows the outer local. The two burst blocks are an if and an else-if, so they are siblings. I still need to confirm that the second fadeColor, under the rank panel branch, is not nested inside the scope of the first. The same goes for dimColor and fullColor, used under both the pause alert and the openMenu block. If any of them turn out to be nested, I will give that one a distinct but still meaningful name.

The coin bob computes (0 - down) * 0.5f * Time.deltaTime. Writing -down is the same value and reads as "move opposite to the current direction". Bubblevibrate has the same expression, so I change it there too to keep the two bobbing routines consistent. The branches that set down to 1 or -1 stay as they are, so the coins still turn around at the same thresholds.

Nothing else should need to change: no fields, no method signatures, nothing exposed in the Inspector. The Fade coroutine, the group rects, the button handling and the localScale and Destroy calls for the burst all stay the same.

Because this is meant to change no behaviour, the checks should pin that down. The burst should spawn at the projectile's x and y, keep the prefab's z, and be scaled to a tenth of the projectile. The win-panel text should fade in the same way. The pause alert and menu backdrops should be drawn at half alpha, with their contents fully opaque. Coins and vibrating bubbles should still move down when down is 1 and up when it is -1. Most importantly, the project must still compile, which confirms that the shared local names do not clash.